Two test suites simulate mouse clicks in different ways. One is a private helper that holds the left button for some frames. The other's Click sends MouseDown and MouseUp events with no frames in between and never updates Input's button state. Tests should simulate presses the same way everywhere, for any mouse button.

Today one test fixture has a private Press(Vector2, int). It moves Input.mousePosition, converting the GUI-space y-down point by subtracting from Screen.height. It runs a frame, then sets button 0 down in Input and enqueues a MouseDown event. It runs the given number of frames, releases the button and enqueues MouseUp, then runs one more frame. The base class's Click does something else: it calls Move and Send for MouseDown and MouseUp back to back, with no frame between them and no change to Input's button state. Code that polls Input or needs a frame between the down and up events probably behaves differently under the two paths.

I am moving this press logic into the shared ViewerHost helper as a public Press. It takes optional frames (default 1) and button (default 0) parameters, so Click can forward its button and the slider helper can drop its explicit 1. The fixture's element-based Press stays and just delegates. Adding parameters is better than copying the method again. Tests should check that right-button clicks still reach elements and that sliders land at the clicked fraction.